The lookup loops and the stop method in the audio clip holder are hard to read. Every loop variable is just called "element", and the stop method's parameter is an abbreviation, "pACD". The same abbreviation appears in the SoundManager's StopSound. Readers have to work out from context whether they are looking at a sound group, a clip record or a fader. Rename these so each name says what it holds. Behaviour must not change.

Three loops in the holder use the same name, "element", for unrelated things. GetGroupedSound walks groupedSounds, matches on name and returns a random entry from that group's array. GetClipBySoundName walks audioClips and returns the matching AudioClipData. GetFreeAudioFader walks audioSourceFaders and returns the first one whose audioSource.clip is null. StopSound takes "pACD" and forwards to its audioSourceFader.FadeOutSound, passing the negation of withFade. I'll rename the loop variables to group, clipData and fader, and the parameter to pClipData. That keeps the existing "p" prefix the file already uses for parameters such as pKey and pName.

This is a rename only. Every comparison, the Random.Range bounds, the null returns and the negated fade flag stay exactly as they are. The SoundManager wrapper's StopSound parameter "ACD" should also become pClipData, along with its null guard and the forwarded call. That keeps the two signatures consistent, and its default values are untouched. Positional callers are unaffected. If any caller passes the argument by name as ACD, it probably needs a look, since C# named arguments would break. No new test is required. Existing play/stop behaviour, the free-fader lookup and random group selection should simply keep working, and a compile confirms no references were missed.